In a match, tapping the log entry of a card that was just played should open the detailed card popup. Tapping the popup's background should close it and hand focus back to the gameplay window. This has to keep working for every open and close, not only the first.

The match test plays a card by dragging it onto a tile, then checks the unit's strength indicator and the mana label. The scene setup gives DetailedCardPopupWindow a button on its background that calls DetailedCardPopupWindow.Hide. Nothing yet checks the round trip from the PlayedCardLog entry. Closing a popup that may hold no running routine is a likely failure point. Making Routine's Kill an extension that ignores a null routine covers that. Callers then need no null checks of their own, and the running-only logic stays in KillRunning.

In the test I click GameplayWindow/PlayedCardLog/logPrefab(Clone). I assert that the "windows" output reports DetailedCardPopupWindow as focused. Then I click its background and assert that GameplayWindow is focused again. I run this twice, because the second cycle exercises whatever state the first open and close left behind. I place it before waiting for HandActive so the match flow afterwards still has to proceed normally.